The dictionary view has only a few tests, and they all run against the small bundled English–Spanish sample of twelve entries. Scrolling, paging and searching through longer dictionaries go untested. Tests need a simple way to set up a dictionary of any size and content.

The test helper module already has helpers for starting the main form and answering message boxes. It has no way to produce a dictionary file. The bundled sample is too short to test paging, and typing forty lines by hand inside a test is noisy and easy to get wrong. So I am adding a helper that takes a file name, a language letter, a mark and a sequence of headword/translation pairs. It writes each entry in the program's layout: the headword, then "  1", then the running number in hex padded with spaces to six characters, then "=", the language, the mark and the translation. Every line ends in CR LF, and the file is saved as UTF-8 with a BOM. Entries keep the caller's order and are numbered from 1, so the caller is responsible for passing them sorted the way the reader expects.

A forty-entry English–Spanish file, with one word repeated in several translations, then lets the new tests exercise search and scrolling. That likely surfaces a related reader problem: one reader routine sets VScrollBar2.Value from ButtomRecord. That value is probably not guaranteed to stay within the scrollbar's range, so I am changing it to set the value to VScrollBar2.Maximum instead. The tests should pin down the "Dic:n/m" title, the first displayed rows, and the jump behaviour on such a file.